When a single spline motion statement carries assignments, for example a velocity or acceleration override attached to that motion, the interpreter writes them straight into the program's current memory. They then stay in force after the statement and leak into every motion and expression that follows. Per-motion assignments should apply only to the motion they are attached to, the same way they already behave for segments inside a spline block. The target point and the motion command sent to the robot should still see the assigned values. Once the statement is done, the previous values should be back in effect.

Today the single-segment path passes context.MemoryAccess directly to ProcessSplineAssignments. A comment there even says assignments stay set after the statement. The point is evaluated through the TryEvaluate overload that takes the whole context. SendSingleSplineMotionCommand builds the command from context.MemoryAccess too. So every piece of this statement reads and writes the program's real memory, and the assigned values outlive the motion. A spline block avoids this by routing segment assignments into a temporary scope, and I want the same behaviour here.

I'll reuse the existing get-or-create spline segment scope helper, which is probably what the block path already uses. I'll key it with a scope name on the step. Get-or-create matters because a partially processed step runs again. The reruns have to land in the same scope, so assignments that already completed, and are skipped on the rerun, still count. That scope then has to flow everywhere the motion reads memory. It goes into ProcessSplineAssignments. The point evaluation switches to the TryEvaluate overload that takes an explicit evaluator, memory access, call resolver and requester. SendSingleSplineMotionCommand gets a new memory access parameter and passes it to CreateMotionCommand instead of context.MemoryAccess. If I scoped only the assignments, the point and the command would never see the overrides. A full copy of memory would be heavier than needed.

I dispose the scope right after the send block, before the interrupt-mode wait. The motion has already been built by then. One thing needs a look: if the step is re-entered after disposal while it waits in interrupt mode, get-or-create may hand back a fresh scope. The point would then be evaluated again without the assignments, even though MotionSent stops a second send. The scope is also not disposed if sending throws. I should check whether the registration cleanup covers that case or whether a finally is needed.

A test should run a single spline motion that assigns a system variable. It should check that the command sent to the motion queue carries the assigned value, and that the variable reads its earlier value after the statement. A second test should force a partial assignment or point evaluation and confirm that the rerun keeps the earlier assignments.